The chat client still imports two helper namespaces with unclear names and calls the relay URL getter as a method. Those helpers now live under readable namespaces and the getter is a property, so this file no longer builds. It needs to compile again, and relay signatures for in-game matches must stay exactly as they are.

Today this file pulls in `HttpMethod2` and `RequestHelper` through two namespaces whose names are unclear. For a `ChannelType2.MatchInGame` connection, it signs the join with `RequestSigner.ComputeSortedSignature`. The inputs are the session key, `HttpMethod2.STREAM`, `EndpointRegistry.GetRelayUrl()` and `clientDate`. In the rest of the project those helpers now sit in `HttpMethods` and `RequestUtilities`. `EndpointRegistry` also exposes `GetRelayUrl`, `GetMatchUrl`, `GetMatchMakingHost` and `EnvironmentSuffix` as properties. I could keep the old names alive with aliases, but that keeps the unclear names around. The simpler fix is to point the imports at the new namespaces and read `GetRelayUrl` as a property.

The important part is that the signature inputs do not change. The `BackEnd.Tcp` join path computes the same signature from the same four parts, and its comment warns that changing either side makes the auth data disagree. A test should check that, for a fixed session key and timestamp, the signature built here for `MatchInGame` matches the one built by the join path. I still need to check two more things. First, other branches in this file may call other `EndpointRegistry` members. Second, the unqualified `ChannelType2` needs to resolve to the type the join path now uses under `ServiceKinds`.